In the payroll fleet add/edit view model, Validate keeps its mapped-vessel result in a variable named `flag`. The name hides its meaning, which is whether at least one vessel is mapped. It should be renamed to say that, with no change in behaviour, to match the naming cleanup elsewhere.

Validate sets a local boolean to true. If MappedVesselList is null or empty, it shows the error alert "At least one vessel should be mapped." and sets the boolean to false. It then returns base.Validate() combined with that boolean and with a check that ExistingPayrollFleetDetail is non-null and valid, using the non-short-circuit &. The only problem is the name `flag`, which tells a reader nothing. I'm renaming it to hasMappedVessel because that states exactly what the variable holds. The related view models are getting the same treatment, with obj, list and lambda parameters gaining descriptive names.

This is a rename of a local variable, so nothing outside the method is affected. I'm keeping the & operators as they are, since the comment relies on every check running. The comment above the return still says "flag checks" and should probably be updated to the new name. There is no behaviour to test beyond what existing tests on Validate already cover.